The smoke test in ViewsTests that requests each page URL over HTTP (help, groups, profiles, connections, configuration screens, DicionarioBI, the default pages) sends those requests without any session. The pages therefore probably answer with a redirect or an error instead of their real content, so the URL loop checks very little. These requests should carry a logged-in admin session with company, module, scenario and dictionary set, so the real pages render. The rendered HTML should also be kept on disk so a person can open and inspect each page.

Right now the test renders each controller directly through Admin<T> and Screen<T>, which fill session values by hand. It then loops over a fixed list of URLs using a plain client from factory.Browser(). That client sends no context id and no session cookie, so whatever reads ContextManager values per request (login, adm, lempresa, modulo and so on) probably finds nothing. The HTTP half of the test is therefore checking mostly unauthenticated responses. The Try helper logs only the first 1500 characters of each page, which makes a full render hard to inspect.

I want a helper that builds a real session the way the app does and hands back a client bound to it. I'll open a scope, make a DefaultHttpContext with that scope's services, generate a fresh ctx GUID, put it in Items, and point IHttpContextAccessor at the context. Then I'll write "ctx" and each key/value pair through ContextManager.SetValue, so the values are stored by the same code path the app uses. After that I'll clear the accessor and read the first segment of the Set-Cookie header the response picked up. The client then gets both an X-Ctx header and that Cookie header. I'd rather do this than poke a session store directly, because I don't want to depend on how ContextManager persists values. Whether it needs the cookie, the header, or both still needs a look, so I send both. The risk is that SetValue may not emit a cookie at all. In that case SetCookie is empty and the cookie header is an empty string, so I should check that the helper actually produces one.

The values I pass mirror what the DicionarioBI screen gets: login adm, adm sim, lempresa emp1, the generated modulo, and cenario padrao. I also add multi true and id_dicionario dicv, so the Configuracoesdicionarioweb URL resolves the same dictionary that the direct render targets with "?id=dicv". Resetting the accessor to null afterwards matters, so the context doesn't leak into later calls.

For inspection, Try will write each page's HTML to /tmp/p17/<name>.html before it logs. That directory has to exist, or the write throws and a success turns into a FAIL entry. I need to confirm it is created somewhere, probably in the test setup. The test itself should still record OK/FAIL per page. What it should now pin down is that the URL loop returns the actual page content for a logged-in admin, not a login redirect.